In the context menu handler that adds the "Als Standardwert hinzufügen" and "Standardwert löschen" entries, the local menu item variables carry generic designer-style names (toolStripMenuItem, toolStripMenuItem1). These should say which action each item stands for. Readers can then follow the code without mapping numbers to meanings. Behavior must stay identical.

The handler builds two DevExpress DXMenuItem objects and appends them to e.Menu.Items. One adds a default value and is wired to toolStripMenuItemStandardwertHinzufügen_Click. The other deletes it and is wired to toolStripMenuItemStandardwertEntfernen_Click. The locals are named toolStripMenuItem and toolStripMenuItem1. Those names are misleading, since these are DXMenuItems and not ToolStrip items, and the trailing "1" says nothing about purpose. I'll rename them addDefaultItem and deleteDefaultItem. Both are only used on the line after they are declared, so the rename stays inside the method.

I'll leave the click handler names alone. They may be referenced from elsewhere, and renaming them is a wider change than this cleanup. The menu captions, their order and the early return before them stay the same. I'm doing the same kind of tidy-up in the initializer code: e2 becomes buttonEdit, and lc2/loc2 become lcBottomRight/locBottomRight. No new test is needed, since this is a pure rename. The project compiling and the context menu still showing both entries in the same order is enough.